The end-to-end test harness drives the client only through whatever a single test happens to need. It has no way to sign up or log in through the real panels, to let time pass for a set span, or to start the player a second time on the same data folder. Without these, account flows cannot be tested: registration validation, server errors, login and the lobby, and whether "remember me" survives a restart. The harness needs these steps so the new account tests can be written briefly and read clearly.

Today the Game harness wraps the engine with RunUntil, Find, and helpers for typing, clicking and reading text. It can also read Player.log from Application.persistentDataPath and create bots. There is no helper to wait a fixed time, and none for filling the registration form or logging in. Once a Game is built, there is no way to launch the player again. Account tests need all three. A "remember me" test in particular has to quit, start again on the same data folder and see what persists.

I am adding a static RunFor that forwards to Engine.RunFor. FillRegistration types into the five Reg fields and clicks RegButton. It takes both password fields apart so tests can cause a mismatch. LogIn fills the login fields, clicks LoginRememberToggle only when asked, and presses LoginButton. It does not wait, so tests can check the "LOGGING IN..." state. SignUpAndLogIn composes these and asserts at each step: CONNECTED, then the LoginPanel, then the Lobby. That needs Xunit's Assert here. Restart is an instance method because it uses Folder and Server.Port. It calls Engine.Quit and Engine.Reset, points persistentDataPath back at Folder, and reloads through SceneBuilder with "--port" and any extra args. It then waits for CONNECTED.

One point still needs a look: whether Engine.Quit flushes saved prefs before Reset clears state. If not, the remember-me test would pass or fail for the wrong reason. Toggle clicks flip state, so callers should pass remember only on a fresh panel. The tests should pin down each validation message, the server's "Username is already taken." error, a prefilled username after signup, and the stored login after Restart.